Creating a payment log entry stores the amount and the browser information in each other's columns in PAY006. Reading the entry back then gives the wrong Y_AMOUNT and C_BROWSERINFO. Entries written through this data-access class should keep each value in its own column.

In CreateLogEntry, the INSERT into PAY006 lists Y_AMOUNT before C_BROWSERINFO. The VALUES list has P("browserInfo") before P("amount"). SQL matches values to columns by position, so the browser text goes to Y_AMOUNT and the amount goes to C_BROWSERINFO. That either fails on conversion or stores garbage. Every other column lines up with its parameter. The RETURNING I_PAY006PK form probably makes this the Oracle-style provider.

I could fix it from either side. I reorder the column list, not the VALUES list, so the placeholder sequence stays as it is. The placeholders are named through P, but the order they are bound in still needs a look, because some providers bind by position. The SQL Server counterpart needs checking for the same mismatch.

A test should create an entry with a distinct amount, parent and external reference for both DA families. It should read the entry back by PK and assert that Y_AMOUNT, I_PARENTTRANS and C_EXTREFERENCE hold what was passed.